After a word target is spawned with its target players, that assignment and its per-player typing state probably do not survive: the word later reports no target players and fresh positions. Spawned words should keep the players, progress, start times and perfect flags set when they are created.

The setup method that subscribes to OptionsManager and applies the colour schemes also reassigns playerPositions, startingTimes, perfect and playerIds to new arrays. The comment claims this keeps a prefab copy from sharing arrays. WordTargetManager instantiates the prefab and then calls Init with the id, word and target player ids. If this method runs after Init, which is probably the case, it overwrites that state: playerIds becomes empty, positions and times go back to zero, and perfect goes back to true. GetTargetPlayers would then return nothing, and first-letter matching and scoring would act on a word that belongs to nobody.

Instantiation probably does not need this guard anyway. Serialized arrays are copied by value, and private fields get their own initializers per instance. So I am dropping the reassignment rather than moving it. I still need to check that each of these fields has a field initializer or is set in Init, so nothing is left null. A test should spawn a word for a given player, let a frame pass, and assert that GetTargetPlayers and the typing state still hold what Init set.